The birthday discount fails around New Year. A client born late in December gets no birthday discount on a receipt dated in early January, even when that date lies within the configured number of days after the birthday. For example, a 30 December birthday with a 5-day period does not match on 2 January. The opposite case, an early-January birthday on a late-December receipt, already works. The same gap exists for closed-loop bonus birthdays. Both should match symmetrically across the year boundary. Separately, M-by-N set counts can come out wrong when the article amount is not a whole multiple of the free part.

Both birthday checks, `ParseHappyBirthdayCondition` and the closed-loop bonus variant, move the client's birthday into the receipt year and cap the day to the month length. They build `birthDayMin`/`birthDayMax` as ±DayPeriod around it. Then they test `today` against that window and against the same window shifted one year forward. The forward shift covers a January birthday seen in December. Nothing covers the reverse. For a 30 December birthday and a receipt on 2 January, the window in the receipt year starts on 25 December of that year, well after `today`, and the forward shift is later still. The window that actually contains 2 January is the one built on the previous year's birthday.

I add a third test with both bounds shifted by `AddYears(-1)`, in both methods, so the check is symmetric. I also update the summary comment to describe the previous-year window with a matching example. Shifting already-computed bounds instead of recomputing the birthday per year keeps the existing capping logic untouched. For a bound falling on 29 February, `AddYears` lands on 28 February. That is at most a one-day edge, and the forward shift already has it too. The group check stays as it is.

In the M-by-N branch, `SetArtSetCounts` receives `(decimal)(articleSetQuantity.Amount / (artCountM - artCountN))`. The division runs in the operands' own type before the conversion. If `Amount` is an integer type, as it probably is, the result truncates. If it is a floating type, the result carries floating error. Converting `Amount` to decimal before dividing keeps the fraction exact.

Tests should pin down four things. A 30 December birthday with 5 days matches 2 January. A 2 January birthday still matches 30 December. A date just outside either window does not match. Clients without a birthday never match. For M-by-N, a test should cover an amount that does not divide evenly by M−N.